Calls in the FlexCel.XlsAdapter code to the shared LeafMFunc helpers, used for shifting row and column bounds and for writing integers into record byte buffers, currently refer to the class by its bare name. That bare name may now resolve ambiguously or to the wrong type, which breaks the build or changes meaning. Every such call should clearly reach the FlexCel.Core helper, so the adapter compiles and behaves exactly as before.

In this file, ReadAllTags and ByteAndUShort adjust a CloudPageBlob's bounds after a range insert. ReadAllTags works on rows. If XmlAttribute is at or past area.Top, it moves it with LeafMFunc.GetColorPoints by count * area.RowCount, limited by FlxConsts.Max_Rows and area.Top. It then moves ValidationUrl, bounded by XmlAttribute - 1. ByteAndUShort does the same for columns with MinValue and PoolDisposed, using area.Left, area.ColCount and Max_Columns. Both return whether the end is still at or past the start. The arithmetic is fine. The trouble is that the bare name LeafMFunc, seen from inside FlexCel.XlsAdapter, probably now clashes with another type of the same name that is visible there. A clash like that makes the calls ambiguous or binds them to the wrong class.

I could add a using alias or rename whichever type collides. Instead I'll write the full name, FlexCel.Core.LeafMFunc, at each call site. That change stays local, touches no other types, and makes the target obvious to anyone reading the code. It also has to reach every other adapter file that calls CreateIdMap, CheckInteger, Replace, GetEndOffset, IndexerAccess or BetterFunction, and I still need a search to confirm no bare reference is left. Tests should check that the project builds and that inserting rows or columns shifts these bounds exactly as before. That includes the case where the end bound drops below the start, so the method returns false.